The CSV reader garbles translation-table fields that contain quote characters. A doubled quote inside a quoted field, as in "Say ""hi"", then go", should give a single literal quote, but today it chops or cuts off the text. A stray closing quote in the middle of a field can also leave a quote in the result and drop later characters. Translated strings must come through whole, with their commas and quote marks intact.

SplitPosts records a field as a start index plus a count of non-quote characters, then takes a Substring from the line. That only works if the kept characters are contiguous. A quote after the field has begun breaks this. Any opening quote moves postStart past itself and resets the count, so with "Say ""hi"" the first pair of quotes closes and reopens the quoted state, and "Say " is thrown away. A closing quote in the middle, as in "a"b, is skipped by the count but still lies inside the Substring range. The field then comes out as a" with the b lost. Doubled quotes are never read as an escaped quote at all.

Counting and slicing can't express "skip this character but keep the ones after it", so I'll build each field in a StringBuilder, append only the characters to keep, and clear it at commas and at an opening quote. The opening-quote reset stays as it is, so text before a quote is still dropped. Inside quotes, a quote followed by another quote appends one quote and steps past both. I'll check i + 1 against text.Length so a quote at the very end of the line is not read out of range. A doubled quote outside quotes still toggles twice, as before. A test should read a line mixing a quoted comma, doubled quotes and a mid-field closing quote, such as "a"b, and expect "KEY", "Say \"hi\", then go" and "ab".